The battle phase tests only ever fight with the one shipped character 10200022, its skill gauge empty, and the user never uses a skill. So nothing covers a skill that inflicts an abnormal state, like poison, when it is fought through the real turn flow. I want a test where a character whose skill poisons uses it with a full gauge. It should show that the poison lands on the enemy, that the enemy takes its damage at the end of the turn, and that it is not cured at the first cure check at the next turn's start.

Today the test helper Unit builds a one-character unit from the character master of 10200022. It is hard-wired at level 1, with the given life as current and maximum, and the given battle AI. The skill gauge argument to CharacterData is a literal 0, next to c.BattleSkillGaugeMax. BattleSceneAfterOneTurn loads the scene and fights one turn the way the phases do: InitializeOneTurn, UpdateSelectEnemyCharaOrder, SpecifyUserCharaSelect, ProcessOneTurn, FinalizeOneTurn. The user's CharaSelect always passes false for the skill flag. So no test can reach a skill at all, let alone one with a status effect.

The need is coverage, not a code fix. Poison is applied by a skill, ticks as damage over time, and then goes through a cure check by its abnormal state row. That path touches battle processing and turn initialization, and nothing pins it down yet.

I'd rather extend the existing helpers with optional parameters than write new ones. Unit gains characterID defaulting to 10200022 and skillGauge defaulting to 0. BattleSceneAfterOneTurn gains useSkill defaulting to false, which is passed straight into the CharaSelect. Every existing caller keeps exactly the behaviour it has now, and the new test reuses the same scene setup rather than duplicating it. A separate builder would copy the long CharacterData constructor call. Making the flag mandatory would mean touching every test.

For the new test I pick character 10200026, whose skill adds poison, with a gauge of 100. That is probably at or above its BattleSkillGaugeMax; I should confirm the max so the skill actually fires. The attacker has 100000 life so it survives, and the enemy has 1000 life with AI 100001. After the turn I cast the first Side.B character to BattleChara. I assert IsValidAbnormalState(AbnormalStateID.Poision) and that DamageOverTimeThisTurn.DamageAmount equals 100. The 100 presumably comes from the poison's damage rate against 1000 life, and I need to check that against the master data. Then I call Operator.InitializeOneTurn again, which runs the cure check, and assert the poison is still there. The state's row should give no cure at the first check. If the cure is random, seed 7 in BattleInitParam.Build should keep it deterministic, and that needs a look too. The identifier spelling Poision has to match the enum as it is. The new test also needs the Landetix.Model.Character.Trait using for AbnormalStateID.

There are some edge cases. The enemy must not die from the skill and its normal damage before the end-of-turn tick. If it did, the damage over time might not be recorded, and 1000 life may need checking against 10200026's attack at level 1. The enemy might also act first and interrupt, but with 100000 life the user side should be safe. If the skill's poison has a hit chance, the seed again matters.

The test should pin down three things: the state is present after the skill, the exact tick amount for this turn, and that the state survives the first cure check. Like its neighbours, it wraps the work in TutorialJobTests.NewPlayer and resets PlayerLoop before and after.